The routine that sets up a company's summary records for a year can't be tuned by the code that calls it. It always runs the full field-code validation first and quits if that fails. Whether the summaries are pre-filled from the user's certifier and T4 contact profile depends on a setting tied to the individual company object. Callers that create companies programmatically need one place to skip the validation and choose whether summary defaults are applied. Existing interactive behaviour must stay as it is.

Right now the method starts with `CheckAllFieldsCode(True)` and exits if it returns False. The comment above it says this happens before the connection type is touched, so nothing needs restoring. After that it builds one summary object per slip type: NR4, RRSP, T3, T4, T4A, T4A-NR, T4A-RCA, T4PS, T4RIF, T4RSP, T5, T1204, T2200, T2202A, T5007, T5008, T5013, T5018, TFSA, and the R-series. Each one gets `DTCrudx` and `CompanyNumber`. Each branch then checks `InitSummaryDefaults` to decide whether to copy certifier and contact fields from `objUser`. That switch is read as a bare name here, so it probably lives on the company itself. Each caller has to set it on the right instance before the call, and the validation step can't be skipped at all.

What I need is a single place where the calling code states both choices: run the field-code check or not, and fill summary defaults or not. I'm moving both onto a shared `CompanyFlags` holder, with a `CheckFieldsCode` and an `InitSummaryDefaults` member. The entry guard becomes `CompanyFlags.CheckFieldsCode AndAlso CheckAllFieldsCode(True) = False`. Every per-slip test reads `CompanyFlags.InitSummaryDefaults`. I considered adding optional parameters to this method instead. However, the flag is tested in more than twenty branches of one routine, and other entry points probably need the same switches, so a shared holder keeps them consistent.

With `AndAlso`, `CheckAllFieldsCode` is not called at all when the flag is off. Any prompts or side effects it has, which the `True` argument may trigger, are skipped too. That is the point, but I should confirm nothing later relies on state that the check sets. The early exit still comes before the connection type is changed, so the comment about nothing to restore remains accurate.

Default values matter most. `CheckFieldsCode` has to default to True, so current callers still get validation and the early exit. `CompanyFlags.InitSummaryDefaults` should default to whatever the old member defaulted to, which I still need to look up. Because the holder is probably shared, a caller that turns a flag off must turn it back on afterwards, even on error paths. Otherwise a later interactive company creation would silently skip validation or defaults. Any code that used to set the old `InitSummaryDefaults` member needs to move to the new holder. I'll also remove the old member, or forward it to the new one, so there aren't two sources of truth.

The per-slip mappings don't change. T2200, T2202A, R11, R15, R16 and R17 still have empty `If` blocks, so they copy nothing either way. R15 also assigns no year. T4, T4A and several others copy `_CertName` as well as `_CertPosn`, while NR4, T3, T4A-NR and T4A-RCA copy only the position. I'm swapping only the condition, not these differences.

A test should cover the following cases:
- With `CheckFieldsCode` True and invalid field codes, the method exits before creating anything, as it does today.
- With `CheckFieldsCode` False, it goes on and creates the summaries.
- With `InitSummaryDefaults` False, a T4 summary ends up with only its company number and year set.
- With `InitSummaryDefaults` True, the T4 summary carries `_CertName`, `_CertPosn` and the T4 contact fields from the user.
- An R1 summary gets the phone, area code and exempt default.
- T2200 is identical under both settings.
- After one caller changes the flags and restores them, the next default run behaves as before.